The local variable names in the surface transition code are misleading. In the enter setup, the vector that runs from the player's position to the anchor goal is called "toPlayer", which suggests the opposite direction. In the collision handling, the flattened, normalized contact-to-player vector is called "unitedDiff", and the anchor built from the hit is called "state". Anyone reading the code, especially the retargeting logic, has to work out what each value means. I want the names to say what the values are, with gameplay behavior exactly the same.

When the transition starts, it builds a vector from the player's current position to the goal. On a platform element, the goal is the anchor position pushed out along TargetNormal by myGroundOffset. Otherwise it is the anchor position alone. The code subtracts GetPlayerPosition() from the goal, so the vector points from the player toward the target. It is still named toPlayer, and its normalized form toPlayerDir. That direction feeds mEntryDir, mCurrentDirection and the Stretch animation, so a name that reverses its meaning invites mistakes whenever someone reasons about entry direction or facing.

The collision path has a similar problem. For each contact point, it takes the player position minus the contact point, zeroes z so only the 2D angle counts, and normalizes it. It compares that against mCurrentDirection with a dot product threshold of 0.5. If the result is below the threshold, it builds a new AnchorData through SetValidInfos using that vector as the normal. If the resulting anchor position is not inside the other platform, that anchor becomes mDataToGround.AnchorData. The vector is called unitedDiff, which says nothing about its role, and the anchor is called state, which reads like a state-machine object rather than an anchor taken from a contact.

I'll rename these locals to fit their roles: toTarget and toTargetDir in the enter setup, contactNormal for the flattened contact vector, and contactAnchor for the anchor built from the hit. contactNormal is not a true surface normal read from the collider. It is the direction from the contact point back toward the player, flattened in z. But it is exactly what SetValidInfos receives as the normal argument, so the name matches how the value is used. I considered a longer name such as contactToPlayerDir, which would be more literal. I prefer tying the name to its job as the anchor's normal, because that is what the retargeting block cares about. The existing comments about dropping z and the 60-degree threshold already explain how it is derived.

This is strictly a rename. The math, the order of operations, the 0.5 threshold, the IsInside check, the break after the first valid contact and the hook-release guard all stay as they are. The expressions are copied as they stand, with only the identifiers swapped. All of these names are method locals, so nothing outside their methods can refer to them and no other file needs to change. I'll still search the class to make sure no field or other local already uses toTarget, contactNormal or contactAnchor, since a clash could shadow a member.

The edge cases are the same as before: a zero-length toTarget when the player already sits on the goal, and a contact point that coincides with the player position. Both normalize the same way as before, because only the names differ.

For verification, the project must compile cleanly. A play test should then show identical behavior: the Stretch animation faces the same way on entry, speed starts at the larger of the configured initial speed and the incoming speed, and a sideways collision during the transition still retargets onto the hit surface only when the new anchor lies outside the platform. If there are any automated tests around this transition, they should pass unchanged. That is the point to pin down: the rename changes readability and nothing observable.